In the row view with a variance column, the plain (non-red) variance figure does not reliably show only when the red negative one is hidden. The binding feeds a negated value to the converter, so the two labels can overlap or both vanish. Exactly one should show.

Right now varianceText binds IsVisible to "!Variance" through EqualConverter with the parameter "negative". The "!" operator is applied before the converter runs, so the converter never gets the raw Variance number. It gets a negated value instead, and the result does not reliably mirror negativeVarianceText. The intent is simple: column 4 holds two labels, and the plain one should appear exactly when the red one does not. The most direct way to express that is to bind varianceText's IsVisible to "!IsVisible" with negativeVarianceText as Source. That way the sign rule lives in one place and the two labels cannot drift apart. I'll leave a short comment explaining why the old path was wrong.

The usings for the product search queries and JalteTia.Extensions are probably unused here, so I'll drop them. I should check that negativeVarianceText is declared before varianceText in the builder.

A test should render rows with negative, zero and positive Variance and assert that exactly one label is visible in each case.